The headless UI tests cannot get at the monitor's receive path, the plot tab or the flash image list. They have no way to push serial bytes into an open window, to toggle checkboxes the way a user's click does, or to answer file pickers. That leaves display modes, clear codes, freeze, find, plotting, CSV export and image adding untested. The tests need these hooks so those features are covered.

Right now the test helper can open a fresh MainWindow after deleting the settings file, click buttons by raising Button.ClickEvent, wait on conditions, and split OutBox into lines. Nothing can feed received data. The window drains an rxQueue, a ConcurrentQueue of timestamp and byte-array pairs, on a 40 ms timer. So I'll enqueue UTF-8 bytes there directly through Inner.Get with an optional timestamp, the way the port handler and the demo do. That lets tests pin the timestamps that timestamp prefixes and packet gaps depend on. Drain then just waits 150 ms so a few timer ticks pass.

The checkbox handlers probably listen for Click rather than IsChecked changes, so Check sets IsChecked and then raises ClickEvent. Setting the property alone would not fire them. Open also attaches Picker to the window so that CSV export and image-adding tests can queue file answers instead of opening real dialogs. The tests should check the rendered modes, clears, freeze, find and exports.